The soul test only checks what the view shows, a "Lv.3" label on a cell. It never checks that the soul data from the server reaches the soul mode. The test should also assert that the mode holds the soul the server sent. Then a UI that happens to look right cannot hide a broken parse or a wrong store.

Right now the test clicks the soul checkbox and waits for the cell's level label to read "Lv.3". It asserts that label and an empty label on grid cell 2. That proves the view rendered, but not that Com.Game.Module.Soul.SoulMode stored the PSoul list under the correct SoulRepos key. I want an assertion on the mode's state next to the UI checks. That matches what the other module tests are getting, such as the shop, silk road and resource domain tests.

The helper Reach already reaches into mode instances. So I read the DicAllSoul field from the SoulMode instance and cast it to a Dictionary of SoulRepos to List of PSoul. Then I assert that the first soul in the bag has id 901u. I do this after the frame wait, so the data has arrived. Indexing the bag entry at position 0 fails loudly if the repo key is missing or the list is empty, and that is the point. The existing UI assertions stay as they are.